When one bin appears on several lines of a put-away, the bin-capacity check sometimes lets an overfilled bin through. If another bin's number sorts as text between the first bin's lines (bin 12 between two lines for bin 1, say), the check looks at bin 1 in two separate pieces. Each piece fits, so no warning appears, even though all the lines together exceed the bin's volume. The check should add up every line for the same bin before comparing against its capacity, whatever other bin numbers are in the batch. Then the overfill warning appears and the check fails when nobody can confirm.

In clsBinUsage.Check, each usage line goes into a SortedList. The key is the BinLocationID, PrincipalID, ProductID and row index joined as strings. The running volume totals are flushed only when BinLocationID changes from one entry to the next, so all lines for a bin must come out next to each other. Because the keys compare as strings, that only holds while the bin numbers are all the same length. Take bin 1 with a line for principal 1 and one for principal 4, plus bin 12 with lines of its own. The key for bin 1 and principal 1 starts "11", the keys for bin 12 start "12", and the key for bin 1 and principal 4 starts "14". The bin 12 entries land in the middle and split bin 1's total in two. Each half stays under capacity, so the overfill is never reported.

The grouping only has to hold by bin, so I make the bin part of the key sort numerically by padding BinLocationID to a fixed width. The format "D19" covers every non-negative Long. The rest of the key stays as it is. Padding principal and product too would change nothing for the flush logic, since it keys only on the bin. Swapping the SortedList for a comparer or a GroupBy would be a bigger rewrite of code that otherwise works. Negative bin IDs would still sort oddly under "D19", but bin IDs are probably identity values and never negative. I also rewrite the comment above the Add call to say why the padding is there.

The test builds exactly the failing shape. Bin A-01 measures 2 × 1.5 × 1, so its volume is 3, with 2 already used. There are eleven unsized filler bins so that bin 12 exists. Two products under principals 1 and 4 take 0.75 per unit, and each has a line in bin 1 and in bin 12. Bin 1 ends up at 3.5 against 3. With no user present the question takes Cancel, so Check returns False. The test pins the single logged message "clsBinUsage_1: A-01, 3.5, 3, 100".